The My Device page shows no localized title, because nothing sets its Title any more. The page should show its localized title like the other device-data pages, and the code-behind should drop any using directive it no longer needs.

The MyDevice page's constructor takes ILoggerService and IEventAggregator, calls InitializeComponent, and stores the two services. It never sets Title. The other partial part of MyDevice used to have a parameterless constructor that set Title from MyDeviceResources.Title and applied the skin's page background. That constructor is going away, and the other part now declares the layout and label fields instead. So after this split the page would have no title. The simplest fix is to set Title = MyDeviceResources.Title in the remaining constructor, right after InitializeComponent, so it replaces whatever the markup sets. MyDeviceResources comes from the Localization.DeviceData namespace, which is already imported.

I am not moving the background colour here. That still needs a check in the page markup or its base class. The NORVARIO.SelfCare.Core import looks unused, so I drop it, and the build should confirm that. A test should construct the page with mocked services and assert that Title equals MyDeviceResources.Title.